When connecting to an SFTP server whose host key has to be confirmed, the time the user spends answering the host-key question counts against the connection time-out. If they take a while, the connection fails with a time-out even though they trusted the key. The wait for the user's answer should not make the connection fail. Trusting a key should lead to a working connection, without asking about the key a second time.

Today the connector builds a ConnectionInfo with Timeout set to ConnectTimeout, hooks HostKeyReceived to ask signIn.TrustHostKey, and calls ConnectAsync. SSH.NET raises HostKeyReceived during the key exchange, and it waits for that exchange within the timeout as it stood when the wait began. So a slow answer from the user uses up the time-out, and the connect throws SshOperationTimeoutException. The catch block disposes the client and rethrows. Because trusted is true, the error is reported as a plain failure rather than as an untrusted key. Raising the timeout would only delay the same failure, and it would also slow down real network stalls.

My plan is to time the whole connect and, separately, the time spent inside TrustHostKey. If the error is a timeout, the key was trusted, and the elapsed time minus the answering time is still under ConnectTimeout, then the timeout came only from the wait, so I retry by calling Open again with the same arguments. I expect TrustHostKey to remember the accepted key, so the second attempt probably won't prompt again, but that needs checking. A real timeout, or one where the key was refused, still fails as before. Cancellation and RemoteSignInException are still rethrown first. A test should simulate a slow trust answer and assert that the connect succeeds with a single prompt.